The height, tr-height and width input fields in this view throw an exception whenever their text is not a valid number. This happens mid-typing, for example on a lone "-" or ".", and on stray characters. Empty text already counts as 0. Any other text that cannot be read as a number should be ignored: the previous value stays in place and nothing throws.

Each of the three InputFields subscribes to OnValueChangedAsObservable and assigns heightMM, trHeightMM or widthMM from float.Parse. The empty string is swapped for "0" first. Any other unparsable text makes float.Parse throw a FormatException inside the subscription. That probably tears down the observable chain or at least logs an error on every keystroke, and it can happen with ordinary intermediate input such as "-" or "1e". Overflowing input can also throw with Parse.

I'll keep the empty-to-"0" mapping and switch each handler to float.TryParse into a local. The field is assigned only on success, so invalid text leaves the last good value in place instead of resetting it to 0. Resetting to 0 would make a half-typed value look like a real zero. I'll update the comment to say this.

Parsing still uses the current culture, the same as before, so decimal-separator behaviour doesn't change. A test should check three things for each field: typing "-" or "abc" doesn't throw and keeps the prior value, empty text gives 0, and a valid number like "12.5" updates the field.